After disposing a LogUtility, calling SetLog*, WriteLog or Close throws an ArgumentNullException instead of quietly doing nothing. Disposal should be harmless. Later calls should not crash and should not write any log output or create the log directory.

Right now Dispose sets stopLog and then nulls out monitor, the object every other member locks on. So any later SetLog* or Close call does lock(monitor) on null and throws ArgumentNullException. Callers that dispose early and still hold a reference, or that call Close as part of teardown, crash for no good reason. The stop flag already exists to suppress logging. Dropping the lock object adds nothing and breaks every later call. I'll keep monitor alive and set stopLog under the same lock. That way a writer already inside the lock finishes before the flag flips, and nothing ever locks on null. Guarding each method with a null check would be an alternative, but it spreads the problem around.

The test should set a fresh temp directory, dispose, write an ERROR line, then call Close. It should assert that nothing throws and that neither the directory nor any sibling with that name prefix exists. I probably need to confirm that WriteLog honours stopLog before creating the directory.